The proposal screen tests fill grid cells by assigning values straight to the cell object, so they never go through what a user actually does. A user types text in the cell, with a Brazilian decimal comma, and presses Enter. Parsing, validation and commit can break, and the tests would still pass. I want the tests to type the text ("2,5", "-3", "30", "Chamex") into the proposal grid and confirm with Enter. The saved unit price, brand, summary label and tab title should then be checked against real typing.

Right now the typing helper in the tests, Digitar, gets the PrimaryGrid of the control named "superGridControl". It finds the cell by row and by the column's ColumnIndex, then sets Value to an object: a double for prices, a string for the brand. This skips the editing control and the text-to-number conversion. It also skips whatever commit and validation logic the screen runs when an edit ends. A test like "typing -3 stores 0" proves little when the -3 never arrived as text. A price like 2.5 given as a double hides any problem with the comma decimal separator.

The grid inside the proposal control is now reached as a DataGridView: the first child of the control registered under "superGridControl". That matches how the screen is probably built after the related changes. So the helper should drive that DataGridView the way the keyboard does. It focuses the grid and sets CurrentCell using the column name and row. It calls BeginEdit(true), puts the text into EditingControl, then sends Enter. The helper's value parameter becomes a string, so every call site passes what a person would type: "2,5", "1,2", "-3", "4", "30", "Chamex". I'll add a summary comment saying the helper types the text and presses Enter, which saves and moves down one row.

For Enter I don't want SendKeys. It depends on the message pump and real window focus, which is fragile in a test run. EndEdit or CommitEdit would commit, but it wouldn't act like Enter, which also moves down a row and goes through the grid's normal key handling. ProcessDialogKey on the editing control is the path Enter takes. It is protected on Control, so I'll call it by reflection with BindingFlags.Instance | BindingFlags.NonPublic. The file needs a System.Reflection import if it doesn't already have one. The Focus call comes first so the grid is in the state it would be in when a user types into it.

Some cases need care. Comma decimals only parse as intended under a culture that uses the comma, so the test setup should keep that culture on the thread; that needs a check. In the search scenario, "esferografica" leaves one visible row. Row 0 then has to be product 102, and the assertion that 101 stays at 0.0 confirms the edit lands on the filtered row. The print scenario types rows 3, 2 and then 0, out of order. Since Enter moves down, setting CurrentCell explicitly on each call matters more than wherever the cursor ended up. Typing on the last row and pressing Enter should not fail, but it's worth keeping in mind.

The existing assertions stay as they are, and now they mean more. Typing "2,5" must store 2.5 in vl_unitario, and "Chamex" must land in ds_marca. The summary label must read "Cotados: 1" and the tab title must gain " *". A negative "-3" must come back as 0.0 both in storage and in the grid's bound row. Typing "30" on row 2 must not reach storage until tsbSalvar is clicked. The export and report scenarios reuse the helper unchanged apart from the string arguments.

Also relevant: the delete confirmation for a node now reads "Deseja excluir ...?" instead of mentioning all the proposals inside it. If any test matches that dialog text, it needs a look. The grid-typing tests don't depend on it.